In the per-row tax recalculation, the tax comes out wrong. In the mode where tax is added on top, the row total does not carry the new tax, or it is compounded on tax left from a previous pass. In both modes, one extra amount is left out of the taxable base. Each row's tax should be computed from a clean base, so that totals are right.

In the checkBox1 branch, atth is set to (atte - attf) * rate / 100, with the rate taken from attk through num6. atte is never adjusted. If atte already holds a tax amount from an earlier pass, the tax is charged on tax, and the new atth never reaches the total. I will take the old atth out of atte, compute the new tax, and add it back. This keeps atte consistent across repeated recalculations without rebuilding it from scratch. The inclusive branch pulls tax out of num13, which already holds tax, so it must not change atte.

Both branches also leave out num4, which should belong in the taxable base. I am adding it in both places so the two modes agree. At the top of the loop, num3 is not reset with the other per-row accumulators, so it probably carries a stale value from the previous row. I will zero it there too.

Tests should confirm that recalculating twice in exclusive mode gives the same atte and atth both times. They should also check that num4 changes the tax in both modes.